The view models refer to the Mechanical product by several different names. Tuning uses MechanicalBypass, Overview uses MechController, Logs uses Mech, and Calibration uses Gen3. The Tuning screen should use the single canonical Mechanical product name so its mode and fault text matches the other screens and builds against the consolidated product enum.

When IsMech is true, TuningViewModel builds ModeText by passing SelrivanProduct.MechanicalBypass to TelemetrySnapshot.FaultDisplayName and to ModeDisplayName along with s.CalState. The other view models spell the same product differently (MechController, Mech, Gen3). The product enum is being reduced to Mechanical and Hellcat, so those aliases go away. I can't keep a compatibility alias, because that would leave the same ambiguity in place. The fix is to point both Tuning calls at SelrivanProduct.Mechanical and leave the non-mech branch as it is, with no product argument.

Overview, Logs and Calibration need the same rename. They also pick up renamed modes and cal states, such as Home and Moving becoming Calibrate, and SetHolding becoming Hold. Tuning doesn't touch those. A test should check that a mech snapshot in Fault mode produces the same text on Tuning as on Overview. It should also check that a non-fault mech snapshot still gets the mechanical mode name, including the cal-state wording.